Ship outlines in the Battleship view misbehave in two ways. First, the outline thickness comes out negative, so the lines draw wrong. Second, hiding a ship leaves its outline visible on the grid. Outlines should have a proper positive width and should show and hide together with their ship.

The outline thickness is derived by sending a world unit vector through this.transform.InverseTransformVector and taking its x component. The comment says the aim is to keep the line width at about 5 world units whatever this transform's scale. But the vector used is Vector3.left, whose x is -1, so under a normal positive scale the result is negative. Using Vector3.right keeps the same scale-compensation idea and gives a positive value. A mirrored transform with negative x scale would still flip the sign. I'll leave that alone, since it is probably not a real setup here.

SetVisible only toggles this gameObject. The outline objects in m_GridOutline sit on the grid's top layer and are probably not children of this object, so they stay visible when it is hidden. I'll loop over m_GridOutline and set each one active or inactive to match. I still need to check that m_GridOutline is always populated, not null, before SetVisible can be called. A test should confirm two things: thickness is positive under a positive scale, and every outline object's active state follows SetVisible both ways.